The test host's Click command can press scene buttons that sit underneath an open popup's overlay, and it can send messages to the scene root while a popup is open. A real player can't do either. Clicks made while a popup is up should only reach that popup's buttons, so tests reflect what a player can actually do.

Right now GameHost.Click collects every active tk2dUIItem in the scene with FindObjectsOfType. It picks the first one whose method name or object name matches, falling back to a child tk2dTextMesh label. If nothing matches and SceneTable.Root exists, it sends the message to the root. None of this knows about PopupManager, so a test can press a menu button that a player could not reach through the overlay. The menu test does exactly that: it clicks OnClickHelp while the settings popup is open.

I'll filter the candidate buttons. While PopupManager.Instance.IsActive is true, only buttons whose transform.root is the popup manager's transform count. The root fallback is skipped while a popup is open, because otherwise a blocked click would still get through as a message. A click that matches nothing under a popup then does nothing. I'd rather not block clicks by hit-testing the overlay, since checking by root is simpler and doesn't depend on camera or layout.

The menu test needs to open HelpPopup directly rather than by clicking under the overlay. Some shop scene buttons in SceneTable probably relied on being reachable and need a look. A test should check that a covered button can't be clicked while a popup is open.